In the floor plans command, the choice between the floor plans page view model and the one held by the main window is made again for every `.dwg` document in the selection. That choice does not depend on the document. It should be made once per run so the per-file loop only collects conduits and additional components.

Right now the loop over the selected `DocumentNodeViewModel`s resolves `floorPlans` inside the `.dwg` branch. It falls back from `_floorPlansPageViewModel` to `_mainWindowViewModel.FloorPlansPageViewModel`. Then it calls `GetConduits` and `GetAdditionalComponents` with `vm.Path`. Nothing in that resolution reads `vm`, so doing it per iteration adds noise and hides that every file goes to the same view model. I will move the declaration up next to the two result lists, before the `foreach`. I will not cache it in a field, because a field could go stale if the page view model is set later.

One edge case changes. Today, when no selected path ends in `.dwg` (the check ignores case), the fallback is never evaluated. After the move, `_mainWindowViewModel.FloorPlansPageViewModel` is read even then, so I should confirm that `_mainWindowViewModel` is always set when `_floorPlansPageViewModel` is null. Any test should check that results are unchanged for mixed and uppercase `.DWG` selections.